The UI test helper closes any unexpected modal dialog as soon as it becomes visible, even while its Load handler is still running and pumping messages. That can close a form that is only half set up and give flaky results. An unexpected modal should be reported and closed only once it has finished loading, just as answered forms are.

On each tick the loop walks the open forms, skips ones already in Handled or not Visible, and looks up an answer in Answers by type. For a form that has an answer, it already waits until the private "shown_raised" field on Form is true, because Load may pump messages before it is done. A form that has neither an answer nor the message-box branch falls through to the f.Modal branch. That branch adds it to Handled, records "unexpected " plus the type name, and calls Close right away, with no check on whether loading is done. So a modal caught mid-Load is closed from inside its own Load.

I'll read the shown_raised flag once into a local before the branches. The answered path will use that local, and the modal fallback will require it too, so an unloaded modal is simply skipped and picked up on a later tick. The message-box branch stays unchanged. A test should open an unexpected modal whose Load pumps messages and check that it is closed only after it finishes loading, and that "unexpected" is logged exactly once.